The module screens (EFT payments, revenue recognition, consolidation, privacy compliance and others) all build their layout through a shared helper class named A2Ui. That name is opaque. It says nothing about what the class is for, and anyone adding a new module screen has to guess where the field, title, note, row, button and file-save helpers live. The helper should carry a name that plainly marks it as the common UI toolkit for module views. Every screen should keep looking and behaving exactly as it does today, with the same labels, widths, buttons and handlers.

Today every module view reaches a single static helper, A2Ui, for its building blocks. EftPaymentsView uses Champ for every text field, and some calls carry a width, such as 210 for the sender ID and 160 for the account number. It uses Titre and Note for section headings and explanations, and Ligne to lay controls out horizontally. Bouton, with an optional primaire flag, makes the action buttons. EnregistrerAsync saves the generated CPA 005 file under a name like "EFT-yyyyMMdd-0000.txt". The helper is the shared vocabulary of these screens, yet its name is unclear and does not say so.

The fix is a rename to ModuleUi, with every call site updated to match. I'm keeping the method names, which are Champ, Titre, Note, Ligne, Bouton and EnregistrerAsync, and their signatures as they are. That keeps the change purely mechanical. Ligne is called with plain params-style arguments and also with an explicit Control[] array, as in the batch and alert rows. Bouton is called with primaire both as a named argument and as a positional bool, as in RevenueRecognitionView's OnCreate button. Both forms must still resolve after the rename.

I could add a ModuleUi facade that forwards to A2Ui and migrate screens over time. But then two names would exist for the same thing, which is exactly the confusion I want gone. A single clean rename across all views is simpler and leaves nothing behind. Renaming the French method names to English is out of scope. The views use French identifiers throughout, and changing those would touch far more than the naming problem.

In EftPaymentsView the touch points are the field initialisers for the sender parameters and the vendor bank details, and the constructor layout. They also include the "nothing to show" notes in the candidates, batches and alerts loaders, and the per-row buttons. Those buttons are Télécharger, shown unless the status is "Cancelled". "Confirmer l'envoi à la banque" and "Annuler le fichier" appear only when the status is "Generated". Approuver and Refuser appear on bank-detail alerts. None of that conditional logic changes, and neither does the lambda reading _raison.Text at click time. The download filename formatting also stays exactly as it is. RevenueRecognitionView, ConsolidationView and PrivacyComplianceView need the same treatment, along with any other views that use the helper. The helper's own definition has to be renamed too. I should search the whole project for any remaining A2Ui reference, including comments and any reflection or XAML use, so nothing is left that fails to compile or points at a stale name.

One edge case is a field declaration with several declarators, like ConsolidationView's _cptA and _cptB on one line. A careless search-and-replace could miss the second occurrence, so I'll check those lines. Partial or nested references, such as a using alias, would also need catching if any exist.

For verification, the build succeeding is the main guard, since any missed reference breaks compilation. Beyond that, a UI smoke test should confirm the EFT screen still builds its sections in order. Buttons should appear per batch status as before: download hidden for Cancelled, confirm and cancel only for Generated. Saving a batch should still produce the padded filename. If there are tests that construct these views, they should keep passing unchanged.